The counting-screen test only covers a fresh count file. Resuming an earlier count, where the file is opened for appending, is never exercised. A regression could then lose or overwrite earlier rows unnoticed. The test should check that old rows survive and new scans are added after them.

Today the test creates the count file with `File.Create`. That always starts empty. It then hands the writer to `FrmSayim`, scans two barcodes, and asserts that exactly those two lines, each with quantity 1, are on disk before the writer is closed. That covers a brand-new count only. The resume path, where the selection screen (probably `FrmSayimSec`) opens an existing file for appending, is never tested. If the form or the writer ever truncated or rewrote the file, nothing would catch it.

I will seed the file with one earlier row, "eski;2", and then open it with `File.AppendText`, the same way a resumed count does. The assertion should then expect the old row first, followed by the two new scans in order. Reading through a `FileStream` with `FileShare.ReadWrite` still lets me check the content while the writer is open. Separately, the login fixture now uses user "T1", so the setup must match.